Several local variables in the DXView rendering code have names that do not match what they hold, which makes the code misleading to read. A variable called boardAssembly actually holds the PCB's current layer, read from SysPropId.PcbCurrentLayer. In the route drawing code, a variable called lineWidth actually holds a color index returned by GetColorIdx(pcbRouteColor). Please rename these so the names describe their contents. Behaviour must stay exactly the same. This matters because readers currently have to double-check every use to learn what the value really is.

Three methods in this file read pcbController.PcbBoard[SysPropId.PcbCurrentLayer], cast it to Layer, and store it in a local called boardAssembly. The value is the layer the board is currently on, not an assembly. In the pad path it is passed to pad.GetFinalLayer, and the name makes that call look like it takes something other than a layer. In the route method, lineWidth is assigned from GetColorIdx(pcbRouteColor) and then passed as an argument to DXPLine. That name suggests a width, which could lead someone to "fix" the argument or scale it. This is the same kind of misleading naming that other files in the project are also having cleaned up.

I'll rename boardAssembly to currentLayer in each of the three places. That matches the property it is read from. I'll rename lineWidth to routeColorIdx, which says both what the value is and which color it comes from. I considered dropping the locals, since in two of the three methods the current-layer value doesn't seem to be used after assignment. I'll still keep the rename purely local and leave the declarations where they are, so that nothing changes in evaluation order. The cast is still performed, so it can still throw if the property isn't a Layer. Whether those unused reads can go is a separate question that probably needs a look on its own.

Every use has to be updated within each method: the GetFinalLayer call and the DXPLine constructor argument. Nothing escapes the method scope, so no other file depends on these names. A test doesn't need new behaviour. The existing rendering output for pads and routes, meaning object ids, z-indices and color index, should come out identical before and after.